Statement totals fail whenever a transaction row has "NA" as its amount or VAT. The import writes "NA" for an empty amount, so those rows cannot be converted to a number. An empty amount should count as zero, so that the current and total amounts still add up and the request succeeds.

Right now the loop adds `Convert.ToDecimal(item.TransactionAmount) + Convert.ToDecimal(item.VatAmount)` to `model.TotalAmount`. For rows whose type is not "1" or "RB", it also adds the same sum to `model.CurrentAmount`. The import stores "NA" where an amount is empty, and a common case is a payment with no VAT. `Convert.ToDecimal("NA")` throws, so a single such row breaks the whole statement. I will treat exactly "NA" as 0 for each of the two fields, in both sums, and leave a comment saying why. I am choosing this over a general `TryParse` fallback because that would quietly turn any malformed amount into zero and hide real data problems. The other service that totals the same transaction list needs the same guard. Empty strings or other placeholders are not covered by this fix, and I am not sure the import never produces them; that probably needs a look.

For the test, I will change the seeded "RB" payment so its `VatAmount` is "NA". The statement should then still load, with a total of 65 (100 + 15 − 50). The current amount should stay at 115, because the "RB" row is excluded from it.